The test that builds one job with many validation problems at once skips the hot-rolled rafter and crane checks. It should also cover a wide hot-rolled building with a crane, so those four rules are checked together with the existing ones.

The combined validation test starts from a main building 170 ft wide with a blank site zip code and overlapping framed openings in a back-wall bay. It expects the missing zip code, the clear-span width, and the opening offset and width codes. Until now the crane dimensions on the building had getters only, so a test could not set CraneRunwayHeight. I am adding setters that call AssertWritable and OnModified. That lets this test set the crane itself instead of going through some other path.

I will reuse the 170 ft width. I set RoofRafterType to BeamType.HotRolled, turn on HasCrane and set CraneRunwayHeight to 14 ft. Then I add four expected codes: HotRolledWidthExceedsMaximum, HotRolledRafterColumnMismatch, CraneTooHigh and CraneTooWide. The mismatch code probably fires because the columns keep their default type. CraneTooHigh probably compares the crane top (runway plus rail plus top-to-wheel) against the building height, so I need to confirm the default eave height makes 14 ft too high. The expected list is probably compared in full, so each new code must appear, and no extra code should appear.